When the month-end close detail has more than one row for the same account, the opening balance picked up for an account in the journaling/balance calculation reflects only one of those rows. The opening original-currency and local amounts should cover all matching rows, so balances and reports come out right.

In FunJournaling, for each row of dtTemp I look up matching close-detail rows into drs. If any exist, I read CloseinitOrgAmt and CloseinitAmt from drs.First() and ignore the rest. The close detail is probably split by dimensions such as department, cost centre, object or lower-level accounts, so several rows can match one account. Taking the first drops the others, and which row comes first depends on row order. Summing every matching row with drs.Sum over the two fields gives the full opening balance regardless of order.

When drs is empty, the Count check leaves both values at 0.0, and the sum behaves the same as before when there is a single row. The same First-only pattern is in the other FunJournaling partial, on Queryvou1, and I'm fixing it there too. Tests should pin an account whose opening balance is spread across two close-detail rows (for example two cost centres) and check that the opening and running balances use the combined amount.